The detector activity enum carries many alias names for the same three values, such as Disabled, Normal and NON_ACTIVE_IN_DISARMED_MODE. They hide which state is meant and have led to mismatched logic, like the disarmed-mode checkbox loading inverted from how it saves. Keep only OFF, ON and WAKE.

Today eDetectorActivity defines OFF, ON and WAKE plus aliases: Disabled, Off and NON_ACTIVE_IN_DISARMED_MODE all equal OFF, Active and Normal equal ON, and Wake equals WAKE. The settings form shows the cost. On save, a ticked CE_TiltTouchDetectorInDisarmedMode writes Normal, which is ON. On load, the box is ticked when the value equals NON_ACTIVE_IN_DISARMED_MODE, which is OFF. So a saved setting reloads inverted, and the alias name hides this. I will drop every alias rather than add comments or pick one favoured alias, so that the compiler flags every use.

Then I fix each caller. The disabled-state checks in the form handlers and the device-state LEDs become OFF. The disarmed-mode load compares against ON so it matches the save path. The enum's numeric values do not change, so stored data is unaffected. Other files that use the aliases probably need the same edits. A test should save the checkbox ticked and unticked, reload, and check the box comes back the same.